When a trial game ends, the game may signal "gotobuygamescreen" more than once. Each repeated signal should leave the buy prompt that is already open in place, not stack or replace it, so the player sees one steady prompt. This behaviour needs a regression test.

The nearby tests drive stage changes through GameScreen.ChangeStage and then Screen.Update(frame), and check the resulting Screen.GameMode or Screen.Menu. Nothing yet covers the case where the "gotobuygamescreen" stage is raised again while its prompt is already showing. The event that raises it can probably fire again on later frames. If the screen rebuilt the menu each time, the player would see it flicker or lose focus, and any selection state in the prompt would reset. I still need to check how the screen handles a repeated stage request, but I only want to pin the observable behaviour here, not the mechanism.

The test follows the existing pattern. It calls AtMainMenu, starts a new game, raises the stage and updates once, then asserts that Screen.Menu is a BuyGameScreen and keeps a reference to it. It then raises the same stage again, updates again, and asserts with Assert.Same that the menu is still that same instance. Checking reference identity, not just the type, is what catches a rebuilt prompt.